Clicking the already-highlighted sub-menu entry in the shell does nothing today. If I am deep in a page, such as a customer's history or an open account, clicking that page's menu entry again should take me back to the page's start, the customer list, as its Back button does.

Right now SubMenuList only reacts when the selection changes. Pressing the entry that is already selected changes nothing, so shell.Selected stays the same and the shown page gets no signal. Pages have OnPageShown and OnPageHidden through IPageViewLifecycle, but neither fires on a repeated choice. I'll add a default-no-op OnPageChosenAgain to that interface so only pages that care, like CustomersView, override it. I won't rely on selection events. Instead I'll add a tunnel-routed PointerPressed handler on SubMenuList, because the ListBox probably handles the press itself. The handler finds the ListBoxItem ancestor of the source, checks with ReferenceEquals that its DataContext is shell.Selected, and calls the hook on ContentRegion.Current.

For edge cases: presses on a different entry must not trigger the hook, since normal navigation covers them. In CustomersView an open dialog should block the reset. Tests should check that a same-entry press resets the view, that a different entry does not, and that nothing happens while a dialog is open.